When a user denies the storage permission after tapping save on a PDF, the app retries the save anyway and keeps asking for permission again. A denial should end the save attempt and tell the user that permissions need to be activated.

In OnRequestPermissionsResult, request code 1 belongs to RequestPermission. Today that case calls SavePdf on a fresh MemoryStream of ViewModel.PdfByteData no matter what grantResults holds. The existing comment says a denial leads back to RequestPermission, so a user who refuses probably gets prompted again and again. The flow also never clears _isSavingPdf, which probably leaves the screen stuck thinking a save is still running.

I'll check grantResults before retrying. It can be empty when the request is interrupted, so I guard the length first and only then compare the first entry to Permission.Granted. Only a grant calls SavePdf. Anything else resets _isSavingPdf to false and shows a long Toast with ViewModel.ActivatePermissionsText, falling back to an empty string if that text is null. I prefer this to re-requesting inside SavePdf because the decision belongs where the result arrives. A test should cover the granted, denied and empty-results cases. In the denied and empty cases, SavePdf must not run and the flag must be cleared.